The device test classes borrow each other's helpers. AccountTests, ChannelTests, PlayerTests and RadioShowTests call SignInTests.Start and SignInTests.SignUp to boot the app or sign up a member. They call PlaybackTests.Until to wait on conditions. Several classes also keep their own near-identical copies of Text, Rows and the favourite-adding steps. SignInTests does not even share the common test base with the others. Every test class should be able to start the app, sign up, wait and read views without reaching into an unrelated test class, and those helpers should behave the same everywhere.

Right now the sign-up and start helpers live as internal statics on SignInTests. That class is an IDisposable with its own temp root, its own ServerHost.Start call and its own Device.Stop. The waiting loop lives on PlaybackTests. AccountTests keeps a private Text that casts straight to TextView and takes an index. PlayerTests has its own Text without an index. SignInTests has a third version that uses an as-cast and returns null when the view is missing. ChannelTests and RadioShowTests each hold a copy of Rows, and they differ only in the default view id. So a test about accounts depends on the sign-in test class. A small difference, such as whether Text throws or returns null, depends on which file you happen to be in.

The cause is that these helpers grew in whichever class first needed them. The other classes already derive from DeviceTests, which sets up data and exposes App. That base class is the natural home. I'll move Start, both SignUp overloads, NewEmail, Until, Text, Rows(id) and AddFavorite there as protected statics. I'll also make SignInTests derive from DeviceTests, so its private root, constructor and Dispose go away and Fresh builds paths under data instead. I considered keeping them on SignInTests and making them public, or adding a separate static helper class. But the helpers use Device and the per-test data directory, and every caller is already a DeviceTests subclass. Inheritance lets call sites read as plain Start(data) and Until(...), with no using static and no class prefix.

The edge cases are in the unified signatures. Text becomes (id, index = 0) with the as-cast. Callers that pass only an id still compile, and a missing view now yields null instead of throwing. Tests that compare Text to a string will then fail on the assertion rather than with a cast or null-reference error, which is fine. Rows takes a required id in the base. ChannelTests and RadioShowTests keep a parameterless Rows() that forwards their own id, so their test bodies don't change. SignUp(data, email) has to be protected too, because SignInTests uses it directly with a chosen email. Until keeps its 30-second deadline and 100 ms sleep, so timing behaviour is the same. The base now needs System.Threading, System.Collections.Generic, Android.Views, Android.Widget and Xunit. ChannelTests no longer needs System.Threading once its Playing helper goes through ServerHost.Playing.

In this file, AccountTests drops its own Text and Section stays local. Every SignInTests.Start, SignInTests.SignUp and PlaybackTests.Until call becomes the inherited name. That includes LogInAsSeed and the restarts that check the avatar, the quality picks and the screen-on setting. The SignUp(Path.Combine(data, "other")) call for the second device keeps working because the base SignUp takes any data path. PlayerTests loses its using static of PlaybackTests and its own Text. RadioShowTests replaces its inline long-tap and menu steps with AddFavorite(3). PlaybackTests presumably still defines its own Until. That would now hide the base member and needs a look, and probably should be removed.

SignInTests must stop calling ServerHost.Start and Directory.Delete itself. I need to confirm that DeviceTests' constructor and Dispose do the same setup and teardown, including Device.Stop. Otherwise sign-in tests could leak a running device or a temp directory.

No new test is needed. The existing suite should still pass unchanged in meaning, which pins the refactor down. In particular, the sign-in tests have to keep their isolated devices under data/N. Account tests that restart with Start(data) must still see persisted state, and favourites added through AddFavorite must still appear in the channel and show lists.